In the key configuration menu, merely highlighting one of the menu buttons also switches the screen into key-list mode. Selection and mode should be separate: highlighting a button should only move the active and inactive visuals and the selected index, and leave the display mode alone. The key-capture code that clears duplicate bindings should also be easier to read.

Inside the loop over m_aMenuButtons, when a button turns active, the code shows m_cActive, hides m_cDeactive, stores i in m_iSelectIndex and also sets m_eDispMode to UI_MODE.KeyList. That last assignment ties the display mode to simple highlighting, so moving the selection changes mode as a side effect. I'll drop it so this branch only tracks the selection. Whatever is meant to enter KeyList mode then does so on its own. I still need to check that such a path exists, probably a confirm or click handler, so the mode stays reachable. A test should check that highlighting different buttons updates m_iSelectIndex and leaves m_eDispMode unchanged.

In the key-capture branch, the duplicate-clearing loop repeats the m_iSelectIndex < m_aTempKeyCode.Length check on every iteration. I'll move the loop inside the existing bounds check and drop the per-iteration condition. Behaviour stays the same: any slot already holding the pressed key becomes KeyCode.None before the selected slot gets it. When the index is out of range, nothing is touched, and _ChangeButtonKeyImage still runs afterward. A test should pin down that re-binding a key moves it rather than duplicating it.